The lobby screen states for the friend, home, monster and other menus each carry their own identical copy of the sub-screen switching logic. Any fix or change to how sub-screens are loaded, shown or hidden has to be repeated four times and can drift. We want one shared behaviour that every lobby screen uses.

Right now LLState_Lobby_Friend overrides changeSubState to call its own public changeLobbyState. That method walks the states array. When a target state has no addition instance under BackGroundFrame, it sets BackGroundFrame.additive_state to it. It then calls callActive on the matching type and callNonActive on every other state that is active, so a type that matches nothing hides them all. Home, Monster and Other have the same code word for word. The only thing that differs is the array each one walks, and each class already exposes that array through subStateArray().

So I'll move the loop into LLState_Lobby_Base<T> as the changeSubState override and have it iterate subStateArray() rather than a field. That base is the shared ancestor, so it is the natural home. A static helper would still leave four overrides in place. The friend class then drops its override, changeLobbyState and the System using. The System using moves to the base, which now needs Type.

One caller-visible point: changeLobbyState was public. Any code that calls it directly on these classes still needs a look and should switch to changeSubState. Also, a lobby state that doesn't override subStateArray would now use the inherited version from LLState_Base, and I should check what that returns.

A test should pin down three things. Switching to a not-yet-loaded sub-screen sets additive_state and activates it. The previously active sibling gets deactivated. An unknown type hides everything.